The in-memory file system misbehaves when several threads work inside the same folder at once. Listing a folder's children while another thread renames or adds an entry can fail partway through the enumeration. A rename can also leave the parent's bookkeeping corrupted. If the new name collides with an existing entry, the item has already been taken out of its parent's list and is never put back, so it silently disappears. Listing and renaming should be consistent under concurrent use. A failed rename should leave the folder exactly as it was before the attempt.

GetChildItems walks m_folders and then m_files with foreach over DictionaryEntry. It copies every handler whose Exists is true into an ArrayList and returns it as a MemoryHandler array. The rename path checks Contains on the old name and throws FileSystemInternalException if the name is missing. If it is present, it calls Remove and then Add with newName. Nothing coordinates these steps across threads. Another thread that mutates the collection during the foreach will break the enumeration. Two interleaved renames can also see a stale Contains result. Separately, Add throws when newName is already a key, and by that point the old key has already been removed, so the handler is lost from its parent.

I'll take a lock on each collection's SyncRoot around the enumeration and around the whole check–remove–add sequence. Wrapping the collections in synchronized wrappers is not enough, because that makes each call atomic but not the compound rename or the enumeration. Locking SyncRoot also lets any other code that touches m_folders or m_files join the same lock. That other code, such as add and delete paths elsewhere in the class, still needs a look so it takes the same lock; otherwise the protection is only partial. For the collision case, I catch the failure from Add, put the handler back under handler.Name, and rethrow so the caller still sees the error. The initial ArrayList capacity reads Count outside the locks, which is harmless because capacity is only a hint. GetChildItems takes the folders lock and the files lock one after the other, never both at once, so it cannot deadlock.

Tests should rename a file to a name that already exists and assert that an exception surfaces. The original entry must still be listed under its old name, and the other entry must be untouched. The same check should be repeated for folders. A stress test can then run renames on one thread while another calls GetChildItems repeatedly, and assert that the listing never throws.